On the meter record manager form, almost nothing responds. The previous/next/last navigation buttons, print, close and cancel, delete, the grid's export, preview and print menu items, and copy, select-all and query do nothing when clicked. Loading the form does not apply the icon or scroll settings. Closing it skips the cleanup. Double-clicking the form does not open the selected record. Every toolbar button, menu item and form event should run the action its handler already implements, once per click or event, so the form is usable again.

The code-behind for this form already has working handler bodies: btn_pre_Click, btn_down_Click, btn_nex_Click, the Excel export, preview and print routines, btn_Print_Click, btn_exit_Click, btn_del_Click, the copy and select-all items, MenuItem6_Click, and the form's closing, double-click and load routines. None of these declarations has a Handles clause, though. Unless something wires them up at runtime, and that still needs a look in the designer file, the controls raise their events and no code runs. That matches what users see.

The closing path matters most. btn_exit_Click only calls Me.Close, and its comment says cleanup is left to Frm_Meter_Record_Mgr_Closing, which calls DoCleanUpWork. With that routine unattached to FormClosing, every close skips cleanup, whether it comes from the button or the window's close box. The same applies to Frm_Meter_Record_Mgr_Show. Despite its name, it is the load-time setup: it sets the icon from Frm_Main, turns on AutoScroll and sets the split panels to scroll. It has to hook Me.Load.

My fix is to add Handles clauses to the existing methods, naming the real designer controls. One method can serve several controls where they do the same job. tsbPrevious and tsbPrevPage both go to btn_pre_Click, and tsbNext and tsbNextPage go to btn_down_Click. btn_Print, tsbPrint and tsbPrint2 share the print routine. tsbClose and btnCancel share exit. btn_del, CmdDelete and mnuDelete share delete. The grid menu's mnuGridOutput, mnuGridExport and mnuGridPrint map to the preview-Excel, export and print-view routines. mnuCopy, mnuSelectAll and mnuQuery map to the copy, select-all and DoMenuCmdA handlers. I prefer this over an AddHandler block in the constructor or load. Handles keeps each binding next to the code it triggers, and other forms in the project are being wired the same way. While here, the load routine's With block refers to SplitContainer1. The form's main splitter is probably named scMain, so it should use scMain.

There are edge cases. If the designer file or the constructor also attaches any of these handlers with AddHandler, adding Handles would make them fire twice. For delete or print that means a double prompt or a double action, so I need to check for existing hookups before relying on Handles. Several handlers are declared but left out of this wiring. Examples are the one that calls ExcelExport.PrinView around the copy/select-all block and the second routine that runs DoMenuCmdA. The comment in MenuItem6_Click says MenuItem6 and MenuItem8 both run DoMenuCmdA, so I should confirm whether that other entry point needs its own binding or is reached some other way. The load setup sits inside a Try, but a wrong control name there would stop the form from compiling rather than show up as a runtime message.

Every name in a Handles clause must be a WithEvents field declared in the designer, or the form won't compile. So I need to confirm that tsbPrevPage, tsbNextPage, tsbPrint2, mnuGridOutput, CmdDelete and the rest exist under exactly those names. The sibling forms that share this pattern also need the same treatment, and I have to check their splitter names too.

Tests should confirm that each listed control triggers its handler exactly once per click. Clicking a paired button, such as tsbPrevPage versus tsbPrevious, should move the grid selection the same way. Closing the form by any route should run DoCleanUpWork exactly once. Loading it should set the icon and AutoScroll on both scMain panels. Double-clicking the form should call ShowSelectedRecord.